Once a stock pick is recorded on the warehouse stock pick form, it cannot be changed. The Adjust button and the Edit > Adjust menu item do nothing, so a picker who recorded the wrong quantity has no way to correct it. The form should let a recorded pick be reopened and recorded again with new quantities. Re-recording must first send the earlier quantity back to the shelf bins and only then pick the new one, so that bin stock stays right. A pick dated before the earliest allowed date must stay closed. The Open button should also open a pick, as the File > Open menu item already does.

The form already has a record handler guarded by blnRecordInProgress. Nothing handles btnAdjust or mnuEditAdjust, so once blnPosted is set the document stays locked. ProcessDocument probably already has an adjustment path that checks blnAdjusting and reverses the earlier pick before recording it again. The WPF stock pick view model does the same job. So the missing piece is mostly the UI step that puts the form into adjusting mode, not new posting logic. I will write mnuEditAdjust_Click from that caller and from the view model rather than invent a separate reversal routine on the form.

The handler does nothing unless the pick is posted. If dtpDocDate is earlier than mSysVariables.dteEarliestAllowed, it shows "Closed transaction." and stops. Otherwise it limits the date picker to the earliest and maximum allowed dates, enables the date and grid editing, and turns Adjust off and Record on. It also disables Remove and the four navigation items, because moving to another record in the middle of an adjustment would leave blnAdjusting set on the wrong document. Last, it sets blnAdjusting true and blnPosted false. I need the Settings namespace import for mSysVariables. In the same pass, btnOpen gets wired to mnuFileOpen_Click.

The reload of bins in RefreshSerialNumbers needs a fix too. The picking bin's row records where the line was picked to, so it must be left out of the list of bins the stock came from. Otherwise a reopened pick would show the picking bay as a source, and the reversal could return stock to the wrong bin. A test should record 4 and then adjust to 5. It should check that decQtyPicked is 5, that the bin rows read PICK 1 5.0000 and WIDGET 0 5.0000, and that on-hand is PICK 5 and WIDGET 5. Those figures show the earlier 4 went back to the shelf before the 5 were taken.